Two things are missing in the main window. There is no way to start contact-list synchronization with the server from the UI. Avatars are also never fetched for contacts whose picture isn't cached, so they keep the default image. Users want a toolbar button that opens the synchronization panel with their current contacts. They also want real avatars for non-custom contacts to load in the background and replace the default once they arrive.

The main form loads its built-in plugins and registers items on m_host, but nothing registers synchronization. The avatar lookup checks m_avatars under a lock and returns Global.Skin.DefaultAvatar on a miss, and nothing ever fills that cache for regular contacts. For the button, I register an item with the synchronize icon and the localized "synchronize" string. Its handler calls m_gui.ChangeGUI with the synchronization plugin type. As the argument it passes m_contacts grouped by Name into a dictionary of lists, which needs System.Linq. I am assuming the plugin expects that dictionary keyed by name, like its m_server values; I still need to confirm this against the plugin's argument handling. That plugin's failure path also has to stop disposing itself from the worker thread. DoUpdate also has to marshal its AddContact and RemoveContact calls to the UI thread, since the button makes this path reachable.

For avatars, on a cache miss with a non-null uin and no custom flag, I create the fetcher once and queue the uin. I share the same m_avatars dictionary with it, so results land where the lookup reads them. The lookup runs often, probably on every repaint, so the fetcher must skip uins it was already asked for. The fetcher also has to lock m_dict rather than itself, to match the lock the form takes. A test should check that repeated lookups for one uin queue a single fetch, and that custom or null lookups queue nothing.